The view-model code no longer builds against the current shared libraries. The angular unit enum has renamed its members, so Radian is now Radians and Degree is now DecimalDegrees. Unqualified references to Resources also no longer resolve to the project's own resource strings. The build needs to compile again, with the same angle math and the same localized validation and status messages shown to users. Nothing about behaviour should change.

Today this view model refers to resource strings as plain Resources, for example HorizontalAlignment_InvalidElement in the ArithmeticException handler, the injected validation rule's message, and Value_must_not_be_defined in the DirectionKind check. It also normalizes DeltaAzimuth with AngularUnit.Radian before calling ValidateAngleRangeValue with the 0 to pi bounds. Both kinds of name are broken now. The enum member is called Radians, and the sibling flyout code uses DecimalDegrees where it once used Degree. The simple name Resources probably clashes with another type or namespace that is in scope, so the compiler resolves it wrongly or sees it as ambiguous. I could add a using alias for the resources type, but qualifying it as Properties.Resources at each use is explicit. It also matches what the download view model gets in the same pass, so I'll qualify it everywhere.

The angle change only renames the member. The value is still normalized in radians, and the range check keeps 0 and System.Math.PI with the flags false and true, so validation results should not change. The other files that used Degree or Radian need the same rename: the GNSS calibration flyout view model, the corrections editor, and probably more beyond those. A quick test should show that an invalid DeltaAzimuth still yields the same error. It should also show that the localized messages come out of the project's own resource file.